On Mono, the registry-backed object store fails intermittently when it is used from more than one thread. A store watcher polls the registry on its own thread while the application reads and writes objects, and now and then one side finds its registry key closed in the middle of a read or write. The result is exceptions or incomplete results. Store operations and the watcher's change scans should run side by side without breaking each other. Behaviour on a single thread must stay the same, and the watcher must still detect added, changed and deleted objects.

Every public operation in the registry wrapper follows the same pattern. GetSubKeyNames, ConvertKey, SelectWithObjectID, SelectAll, Update and Delete each open or create a subkey under FullKeyName from _regKey, do their work and call Close on it. On Windows every opened key has its own handle, so this is harmless. Mono's registry behaves differently: all keys opened on one path share one handle, and closing any of them closes the handle for every holder. If the watcher thread is in the middle of GetAllObjects and a writer thread finishes an Update on the same path and closes its key, the watcher's key is closed under it. The reverse case fails the same way.

No single method is wrong, so fixing one method will not help. The problem is that registry work from different threads overlaps. I want all registry access by the store to run one thread at a time. That includes the watcher's timestamp read and its scan of all objects. The lock has to be static and shared, not per wrapper instance. The handle sharing is per path across the whole process, so two wrapper instances, or a wrapper and the watcher, can still collide on the same key. I will make it an internal static object on BaseWrapperWinReg, so the watcher in the same assembly can lock on it, and document the Mono reason next to it. I also thought about leaving keys open to avoid the early Close. That would only trade the race for leaked handles, and on Mono it would still let a Close in one method break another thread. Serializing access is simpler and keeps the Open/Close pairing.

Each method body goes inside the lock, including the trailing SetLastUpdateTime, which probably writes the store timestamp key and so touches the registry as well. In Update, AdjustUpdateTime stays outside the lock. It probably only stamps the object in memory, but I should confirm it does no registry work. The early returns when a key is null happen inside the lock statement, and so do any exceptions, so the monitor is released on every path. CopyKey is called inside ConvertKey's lock, so it is covered by it.

In the watcher I will wrap GetLastUpdateTime and GetAllObjects in their own separate locks, not the whole polling pass. That way the lock is not held while the watcher compares objects and raises notifications to listeners. Listeners may well call back into the store from other threads, and a lock held across that would stall them. GetAllObjects probably ends up in SelectAll, which takes the same lock again. Monitor locks are reentrant for the owning thread, so that nesting is fine. I should still look through the rest of the project for other places that open keys under the store path outside these methods, because they would need the same lock.

The cost is that registry access to the store is now fully serialized. Store operations are small key reads and writes, so I expect this to be acceptable. I also need to make sure no code takes another lock inside these sections and the reverse order elsewhere, since that could deadlock.

A test on Mono should run several threads calling Update, Delete and SelectAll on overlapping object IDs while a watcher polls the same store. It should assert that no operation fails because a key was closed, that SelectAll returns complete objects, and that the watcher still reports the adds, changes and deletes it saw. A single-threaded round trip of Update, SelectWithObjectID and Delete, plus ConvertKey, should show that behaviour is unchanged.